In the drag-and-drop handler of the procedure setup control, local variables have cryptic names like `obj` and `e`. The name `e` also suggests an event argument. Readers should be able to tell what each value holds without tracing it back. Behaviour should stay exactly the same.

In `DragDrop_DropItem(Row, RowDropLocation, IDataObject, DragDropEffects)`, the item from `GetDraggedItem(data)` is stored in `obj`. That value goes to the overload that returns the row to expand. Later it is cast with `as IExecSequence` into `e`, and if the cast succeeds, `FindItemRow(e)` locates the sequence's row so it can be expanded. Inside a handler, `e` reads like the usual event-args parameter, and `obj` says nothing about where the value came from. I'll rename them to `draggedItem` and `sequence`. Everything else in the method stays as it is, including the early return when `rowToExpand` is null, the reassignment of the `row` parameter, and the expansion.

This is a pure rename within one method. No signatures change and no callers are affected. I only need to confirm that the new names don't shadow anything else in scope. The same kind of terse-name cleanup is happening in neighbouring files. No new test is needed; existing drag-and-drop behaviour, including expanding a dropped `IExecSequence`, should simply keep working.